When the pre-run volume check runs an Add task and the check stops because the outputs or source tubes are done, the whole group aborts instead of recording the shortage. The check should finish just that task, so the group continues with its next task and the shortage is reported for the pre-run check.

Right now the check marks a task completed only in three cases: the output deck group is at its last object, validation returns Skipped, or it returns None. Any code other than OK or None is handed back to the caller, so SourceEmpty ends the whole group. For this check, though, SourceEmpty only means the task's outputs or source tubes ran out, and the shortage is already recorded. The fix is to treat SourceEmpty like None here: set task.Completed and return OK, so the group moves on. Moving it into the failure path would stop the remaining tasks from being checked, and they still need to be.

Add also needs routing to the ONE_to_MANY validator, and the Reagent group type has to count as a source for the error markers. Otherwise its shortage would not land in SourceErrMarker along with the dead volume. I should probably look at how callers read a completed task with a recorded shortage. A test should run a group where an early Add task runs short. It should check that this task is marked completed, that the later tasks are still checked, and that the shortage appears in the source markers.